The thumbnail collection control no longer builds against the reworked model layer. The other panels (folder tree, selected panel, review control) have already moved onto the folder-browser types, but this control still calls the old wheel-scroll, drop and row-count members and uses the old property-name helper. The strip has to compile again and keep its behaviour: wheel scrolling, rebuilding the grid when the thumbnail list changes, laying out rows, and passing dropped photos to the model.

Right now the control's MouseWheel handler calls ViewportScrollByDelta on its ThumbnailCollectionControlModel and then marks the event handled, so an enclosing scroll viewer does not also scroll. The drop handler calls DropObjects when the dropped data is non-empty. The property-changed handler compares the property name against ExpressionHelper.GetPropertyName for ThumbnailControlModels. UpdateContent takes its row count from CanvasLayoutModel.CalculateRowCount(PhysicalCanvasHeight). These members are part of the old model surface. The sibling controls are being moved to FolderBrowser names such as PhotoViewer, ReviewViewModel and FolderBrowserModel, so this file has to follow them. I am keeping the control's logic and changing only the call sites: ScrollBy for the wheel, RaisePhotosDropped for drops, Util.NameOf for the property-name check, and a FolderBrowser.PhotoGridViewModel helper for the row count. The wheel event still gets e.Handled, and the drop still only fires for a non-empty array.

The row-count call needs a careful look. The helper I have is GetColumnsForWidth, and I am passing it PhysicalCanvasHeight. I need to confirm it really returns the row count for a canvas height before I rely on it. MainWindow now pushes the open Project into ThumbnailCollectionControl, and that wiring should be checked as well. A test should pin four things. A wheel delta reaches the model's scroll and is marked handled. Only a ThumbnailControlModels change rebuilds the grid. The grid gets ColumnCount columns and the expected number of rows for a given height. An empty drop raises nothing.